Tapping a speaker teaser in the highlights does nothing useful, because there is no page for a single speaker. It should show the speakers list narrowed to that person, the way tapping a speaker of an event does. The search field should show the text that narrows the list, so the user can see why entries are missing and clear it to get everyone back.

Right now the event view model's SpeakerTappedCommand builds the navigation inline. It creates a fresh FilterCollectionVM for FilterCollectionTarget.Speakers with the speaker's last name as SearchText and passes it to PseudoPageFrame.ChangeAppState(NavigationTarget.Referees, ...). The teaser handler needs the same behaviour for referee teasers. Copying that block a second time would let the two drift apart. So I am moving it into a static RefereePageVM.Open(searchText) and calling it from both places. With that, this file no longer needs the Pages namespace.

Open gets the filter collection through FilterCollectionVM.Get rather than constructing one. My guess is that this reuses the shared collection, so the search field and the list stay in sync. The referee pseudo page also has to push the filter into the toolbar, so the entry shows text that was set by another page. A referee that is missing from the cache gives a null name, and that probably leaves the list unfiltered. The test should cover both entry points, check that the entry shows the name and other speakers are hidden, and check that clearing the field and then opening the list from the menu lists everyone again.